When one of the task workflows (insert, get, get by task date, delete, update) fails partway, the business layer in Business.Concrete behaves as if nothing went wrong. Writes report success even though nothing was saved. Reads return nothing, or fail in the completion callback while pulling outputs from a workflow that never finished. Callers such as the task page then carry on with wrong or missing data, and the real failure is never seen. Each of these operations should surface the workflow's failure to its caller as an exception. Reads should only hand back results from a run that completed normally.

Each method in this class follows the same pattern. It builds an input dictionary, creates a WorkflowApplication around one activity (TaskInsert, TaskGet, TaskGetByTaskDate, TaskDelete, TaskUpdate), and sets a Completed handler that signals an AutoResetEvent. It then runs the workflow and blocks on WaitOne. The handler never looks at how the workflow ended. For the void methods that means a fault is swallowed completely. For Get and GetByTaskDate, the handler unconditionally reads e.Outputs["OutArg"] and casts it. If the workflow did not close normally, those outputs are probably not populated, so the read either gives back null or throws inside the callback on the workflow's thread, never reaching the caller.

The cause is that the completion args carry CompletionState and TerminationException, and nothing in these methods inspects either one. My fix keeps the synchronous shape every method already has. In each method I capture TerminationException from the completion args into a local declared before Run. In the read methods I only take the output when CompletionState is ActivityInstanceState.Closed. After WaitOne returns, I dispose the event and rethrow the captured exception on the calling thread. Rethrowing there, and not inside the callback, is the point. The caller's stack is where someone can catch it, and an exception thrown in Completed would land on the workflow runtime's thread instead.

I could wire up OnUnhandledException or Aborted handlers instead. But the Completed args already expose the termination exception, and that keeps every method a one-handler change. One edge case is a canceled workflow. Its state is not Closed, so outputs are skipped, and TerminationException is probably null, so the read methods would return null without throwing. GetByTaskDate already guards with a taskList null check, so that path stays as it is. Disposing the event right after the wait is fine because the handler has already called Set by then. A plain throw loses the original stack trace. I accept that for now, since the message and type are what callers need. I need System in the usings for Exception.

The same pattern exists in the task-date and user business classes, and those need the identical treatment so behaviour is consistent across the layer. Callers that previously relied on silent success, such as the task page's completion handler, will now see exceptions. That page wraps its update call in a try block, but how it handles the exception still needs a look.

A test should run each operation against a workflow that throws and assert that the caller receives that exception, not a silent return. For the reads, it should also assert that no output is cast when the state is not Closed. A normal run should still return the output unchanged.